The employee allowances page shows allowance names and employee names or codes exactly as stored. When one contains characters such as <, > or &, it is read as markup: the allowances table or the employee list box renders wrongly. An employee code with a space or > also cuts off the list option's value, so choosing that employee loads the wrong data or none. Every stored name and code should appear as literal text and round-trip intact, matching how other employee pages are being handled.

The page builds its HTML by hand in a StringBuilder. The allowances table puts dr["AllowanceName"] straight into a cell. The employee list writes each option as value= followed by EmployeeId, a *, and EmployeeCode, with no quotes around the value, and puts EmployeeName directly in the option body. Any markup character in those fields becomes markup. Because the value is unquoted, a code containing a space or > ends the attribute early, and AllowancesByEmp probably gets a truncated value when it reads the selection.

I'll pass AllowanceName, EmployeeCode and EmployeeName through HttpUtility.HtmlEncode and wrap the option value in single quotes. Encoding at the point where the string is built follows the pattern used on the sibling pages. The sibling pages (deductions, allowance heads, salary heads, relax days, increment) get the same treatment, so using one helper everywhere keeps them consistent. The browser decodes entities in attribute values, so the script still sees the raw id*code string and no client change should be needed. I still need to check that HtmlEncode escapes the single quote in the framework version this project targets, because a code containing ' would otherwise end the newly quoted attribute. AllowanceId and EmployeeId are numeric keys, so I'm leaving them as they are.

A test should render an allowance named with <b>&amp; and an employee whose name has < and & and whose code has a space. It should check that the table and list show those strings literally. It should also check that selecting the employee passes the full id*code value to AllowancesByEmp.